The two static fields that hold the music and sound volume between a save and a restore have unclear names ending in double underscores. Please give them names that say they hold the saved volumes, so the save/restore pair reads clearly, with no change in behaviour.

At present SaveMusicSoundVolume copies MusicVolume and SoundVolume into two private statics, musicVolume__ and soundVolume__. RestoreMusicSoundVolume writes each one back only when it is zero or above. Both start at -10f, the "nothing saved" marker that the summary comment describes. The trailing double underscores don't say what the fields are for. I'm renaming them savedMusicVolume and savedSoundVolume. That matches the method names and sets them apart from the public properties.

This is a pure rename. The initial value, the comment, the >= 0 guard and the static scope all stay as they are. A restore before any save still changes nothing. Because the fields are private, any other references can only be inside this class, and I'll check it for stray uses of the old names before building. A test should pin down two things. Restore without a prior save leaves both volumes untouched. Save, then a volume change, then restore puts back the saved values.